When the background image config file is missing or invalid, no local background image paths are set up. The list stays empty and the lookup runs again on every call. In that case the code should use the same fixed fallback order it uses for other config errors.

Right now InitLocalBackgroundImagePaths reads the config and, when the query comes back with entries, adds each Part1\Part2\Part3 string to localBackgroundImagePaths. Any exception goes to the catch, which clears the list and then probably fills in the fixed order from most specific to generic. A missing or invalid config does not throw, though. It skips the if branch, so the list stays empty, the catch never runs, and paths get looked up again on every call. That gap is the bug, and the summary comment even describes it as intended.

The simplest fix is to add an else branch that throws InvalidOperationException. That way every failure goes through the one catch path and I don't have to copy the fallback logic into a second place. The catch already calls Clear, so the list ends up in a known state either way. I'll update the doc comment to match. A test should cover three cases: a missing config file, an invalid one, and a config with a missing Part element. In each case localBackgroundImagePaths should equal the fixed default order, and it should stay filled across repeated calls.